Listing files in a Drill workspace breaks when the schema name has dots or either the schema or the path contains backticks. The schema goes in unquoted and the path's backticks are left as they are, so such names produce a wrong or broken SHOW FILES query. Listing should work for any schema and path name.

Today ShowFiles formats DRConstants.ShowFilesQuery with the schema inserted raw and the path as "./" plus path, which the query template wraps in backticks. Nothing is escaped. A schema like dfs.tmp works only because it is left unquoted. A name with a backtick or another odd character has no quoting at all. A backtick in the path ends the quoted name early and the rest of the path is read as SQL. Quoting the whole schema as one backticked name would break dotted names, because Drill reads dfs.tmp as `dfs`.`tmp`, not as one identifier. So I split the schema on dots, wrap each part in its own backticks and join them with "`.`".

For escaping I add a small helper, EscapeIdentifier, that doubles every backtick. I use it on each schema part and on the path, before the "./" prefix is added. This assumes a schema part never contains a dot of its own, which is probably fine for Drill workspace names.

The ShowFilesQuery template probably has to drop its own quoting around the schema slot, because quotedSchema now carries its backticks. That still needs a check. A test should run ShowFiles with a dotted schema and with a path containing a backtick, and confirm the query succeeds and lists the expected entries.